Checking or activating a licence reads the saved settings more than once per operation. The server address and the key can come from different reads, and activation saves the key into yet another fresh copy. Each check or activation should work from one consistent snapshot of the settings, with no redundant disk reads.

Today `CheckTrial` calls `Config.Load()` to get `LicenseKey`. Then `Ask` calls `Config.Load()` again to get `LicenseUrl`. `Activate` also goes through `Ask`, which loads once, and on success loads a second time to set `LicenseKey` and `Save()`. So a check and a successful activation each read the settings two times. If the file changes between those reads, the URL and the key come from different states. I want each public entry point to load the config once and hand that instance to `Ask` as a parameter, so `Ask` no longer loads anything. I am not adding a static cached config. Other code probably saves settings too, and a cache would go stale across calls, whereas loading once per call stays fresh.

There is one trade-off. `Activate` now saves the instance it loaded before the network request. Any change written to the settings while the request is in flight would be overwritten, so I need to check whether anything else writes config at that moment. Tests should pin three things: `Ask` posts to the passed config's `LicenseUrl`, a successful activation saves the trimmed key, and a refusal returns the reason without saving.